The snapping constraint's constructor casts its args into a local named `cast`, which tells a reader nothing about what the variable holds. The name should say that it holds the snapping constraint args, like the related manipulation code. Behaviour must not change.

The constructor takes a ConstraintArgs and tries it as SnappingConstraintArgs. If the cast gives null, it logs "Wrong args type! Expected type SnappingConstraintArgs" and returns early, so the constraint keeps its default mode and reference. Otherwise it copies SnappingMode and SnappingReference into _snappingMode and _snappingReference. The local holding the cast result is called `cast`. That names the operation, not the value, and makes the later reads harder to follow. I want it named snappingArgs. The sibling StepwiseConstraint is getting the same treatment (stepwiseArgs), and the tap-to-place container loops are dropping the abbreviation ttpc for setupContainer, so naming stays consistent across these manipulation classes.

This is a pure rename of a local. I keep the `is null` check, the warning text, the early return and the two assignments exactly as they are. Because the variable is local, nothing outside the constructor is affected. No new test is needed, but existing tests should still confirm that the wrong-args path logs a warning and that valid args set both fields.